The type-mapping and conversion helpers in TaskPlanerLib.Helper lose or reject data. Currency, Decimal and VarNumeric columns are mapped to double, so exact amounts become binary floating point. DateTimeOffset columns are mapped to DateTime, which drops the offset. ConvertObjectToInt64 and its double counterpart use unboxing casts, so a boxed int or a numeric string comes back as -1. Exact decimals should stay decimal, offsets should be kept, and any convertible value should convert. Callers such as the task commit path depend on reading these values correctly.

The DbType switch sends Currency, Decimal and VarNumeric to typeof(double). Its own comment admits that values are then stored as binary floating point. DateTimeOffset goes to typeof(DateTime), and that comment concedes the offset has nowhere to go. The fix is to map each of these to the CLR type that actually holds the value: decimal for the three exact numeric kinds and DateTimeOffset for DateTimeOffset. Anything that builds columns or parameters from this mapping will now see decimal and DateTimeOffset. Consumers that assumed double or DateTime probably need a look.

ConvertObjectToInt64 does (long)o. Unboxing succeeds only for an actual boxed long, so a boxed int, a decimal or a string throws, and the catch turns that into -1. The double method has the same flaw with (double)o. I'll switch both to Convert.ToInt64 and Convert.ToDouble. These accept any IConvertible number and parse strings. DBNull still throws InvalidCastException and overflow throws OverflowException, so both still land on -1. I'm keeping the -1 sentinel rather than introducing exceptions or a nullable return, because callers already rely on it. I'll rewrite the summary so it describes the new behaviour.

Tests should pin down a few cases. A boxed int should convert to its value, not -1. A numeric string should parse. DBNull and an out-of-range value should both give -1. The mapper should return decimal and DateTimeOffset for the changed DbTypes. The commit test that checks Task_ID with Convert.ToInt64 on a DataSet row fits with this more tolerant conversion.